In the bullet-hole handling of the background hit script, the local holding the spawned decal is called `tempObject`. That name hides what the object is and differs from how the box and target scripts should read. Rename it so the hole-spawning code says what it creates, with no change in behaviour.

In `OnTriggerEnter`, when a collider whose name starts with "Cross_Collider" enters, the code instantiates `agujeroBala` and holds it in `tempObject`. It parents it under `balazos` and places it at the collider's x plus 0.8 and y minus 6.2, at z -0.5. If `balazos` then has more than 10 children, it destroys child 0. The object isn't temporary, though. It is the new bullet-hole decal and stays in the scene until it is trimmed. So `tempObject` misleads anyone reading the method.

I'll rename it to `newHole` and leave the logic alone. That means the same offsets, the same z, the same `> 10` check and the same removal of child 0. I'm not pulling the shared spawn-and-trim code into a helper. That would be a larger refactor, and a plain rename keeps the risk near zero. `CajaController` and `FlechasDianaFondo` use the same pattern, so they get the same rename to stay consistent. The variable is local, so no other references need updating. A check only has to confirm that decals still spawn at the same spot and that the trim still triggers when `balazos` has more than 10 children.